In the word list fragment, the loop variable that holds each letter's group of words is called `headerItem`, yet it is a list of words, not a header. This misleads anyone reading the list-building code. It should get a name that says what it holds, with no change in behavior.

The loop groups `data` by the first character of `Name`, orders each group by `Name` descending into a list, and calls each such list `headerItem`. Inside, it adds a header `WordListItem` whose `Entity` is the first `ClearName` character of the group's first word, then adds one item per word ordered by `ClearName`. The name `headerItem` suggests a single header entry, but the value is the whole group of words. That is easy to confuse with the `WordListItem` headers being built in the same block. I am renaming it to `wordGroup` because that matches what `GroupBy` yields, and I am not restructuring the LINQ.

Every use sits inside this loop: the `Any()` check, `First()`, and `OrderBy`. So nothing outside needs to change. The anonymous projection with `Index` stays as it is, even though it looks unused. Behavior is identical, so any existing test of list ordering and header letters should still pass unchanged.